Printers need to go into a saved printers list through XML serialization, but a DevicePrinter does not serialize cleanly today. Many of its members are runtime state that makes no sense to persist, such as status, alerts, inks, printheads, ink system kits, media, output bins, the colour-centre manager and the full SKU configuration object. When a saved printer is read back, it should recover its model configuration from the set of supported models. This matters so that users' printer lists survive across sessions without carrying stale or unserializable runtime data.

Today DevicePrinter exposes its whole state as public properties. That covers PrinterConfiguration (a PrinterSKUConf), ColorCenterManager (an INorsaVelManager interface), Status, Alerts, Inks, Printheads and InkSysKits. The related printer model class exposes PrinterStatusList, Medias and OutputBins in the same way. XmlSerializer tries to walk all of these. An interface-typed member like ColorCenterManager can't be serialized at all. The rest are live runtime data that I don't want written into a saved list. I'll mark each with XmlIgnore. The `System.Xml.Serialization` import is needed in both files for that.

Ignoring PrinterConfiguration loses the model identity, so I need a small string that stands in for it. I'll add an SKUPrinterName property. Its getter returns the configuration's SKUPrinterName, or an empty string when there is no configuration. Its setter looks up the matching entry in FuturamaConfiguration.ModelsSupported with FirstOrDefault. This keeps the saved file tiny and always rebuilds the current supported configuration, not a frozen copy. Making PrinterSKUConf itself serializable would also be possible, but it would duplicate model data and need changes to that type. If no model matches, I leave the existing configuration untouched rather than setting it to null. That way an unknown or retired SKU name doesn't wipe the configuration.

XmlSerializer needs a parameterless constructor, and the protected DevicePrinter() currently chains to this(null, null). That leaves a null configuration. Other code probably dereferences PrinterConfiguration, and it would also break the "leave it untouched" fallback. So the default constructor will build a placeholder PrinterSKUConf with empty strings, CommunicationMode.Unknown, DriverType.Unknown, a null argument and all flags false. The setter then swaps it for the real one. I still need to check whether the two-argument constructor tolerates that null second argument, and whether derived classes rely on a null configuration.

Tests should round-trip a printer through XmlSerializer. They should confirm that SKUPrinterName is the persisted value and that deserializing resolves it to the same ModelsSupported instance. An unknown name should leave the placeholder configuration in place and keep the getter from throwing. The ignored collections and status should come back at their defaults rather than holding serialized data.